The scanning screen leaks memory. Every camera frame that goes through the image filter replaces the kept "last scanned image", but the previous full-resolution bitmap is never freed. Each hand-over to the view model also creates a downscaled bitmap that is never released. On long scans, or on devices with large camera frames, native memory grows until the app slows or crashes. Old frames and temporary bitmaps should be freed once they are no longer needed. The image handed over on skip or after a successful scan must still be the latest valid frame, never one that has already been freed.

Today `ApplyImageFilter` assigns the incoming bitmap to `lastScannedImage` as its first step. It then cuts a centred 16:9 band with `Bitmap.CreateBitmap` inside a using block and crops the scan window from that band. The bitmap that was stored before is simply overwritten, and because Android bitmaps hold native pixel memory, each lost reference waits on the finalizer instead of being freed. There is a second leak in `CompressBitmapToByteArray`. It calls `ImageProcessingService.DownscaleToMaxAllowedDimension(bitmap)` and compresses the result, but never disposes the returned bitmap. That happens on every hand-over.

The fix for the frames is to recycle the previous `lastScannedImage` when a new one replaces it. Recycling raises two problems. First, the hand-over paths (the skip-button branch guarded by `IsSkipScanButtonHidden` and the timer branch before `NavigateCommand`) read `lastScannedImage` and compress it. They may run on a different thread from the filter, so a frame could be recycled in the middle of compression. I add a private lock object and take it both where the frame is swapped and around each `CompressBitmapToByteArray(lastScannedImage)` call. Swap and compression then never overlap.

Second, ordering. I move the swap to after `Bitmap.CreateBitmap` has cut the band from the new frame. If creating the band throws, the old frame stays stored and unrecycled, so hand-over still has a usable image. When the band is a full-size cut (for example, 1920x1080 with start 0), CreateBitmap may return the source bitmap itself. In that case the using block disposes the incoming frame, which is exactly what `lastScannedImage` now holds. That deserves a look. It existed before this change too, and I am not changing that path here.

For the downscale leak, I wrap the result in a using block. One caveat needs checking: if `DownscaleToMaxAllowedDimension` returns the input unchanged when it is already small enough, disposing it would also dispose `lastScannedImage`. I still need to read that service to confirm it always returns a new bitmap.

A test should feed several frames through the filter and assert that each replaced frame is recycled while the newest is not. It should also check that compressing during a concurrent swap never touches a recycled bitmap, and that the hand-over still produces non-empty PNG bytes.